On a new machine, checking "remember me" and logging in does not carry over to the next start. After a restart the server, provider and template URLs come back blank, so the settings are reset to their defaults and the remembered login is lost. The first save on a fresh install should keep every setting, so the next start keeps the URLs and logs in on its own.

At startup, Main checks whether URL_ROOTSERVER or URL_PROVIDER is blank and, if so, resets Settings.Default. It does the same if URL_TEMPLATE, DEFAULT_TEMP_FOLDER or DEFAULT_TEMPLATES_FOLDER is blank. Then it sets CURRENT_VERSION. Under Mono, a value that still equals its default is saved as blank and read back blank. On a new user's machine the first save therefore writes empty URLs. The next start sees them, calls Reset, and wipes USER_REMEMBERME and LAST_LOGIN_EMAIL along with them. Changing the blank checks would not help, because the saved file itself is wrong. Instead, after the checks, I go through Settings.Default.PropertyValues and assign each PropertyValue to itself. That marks every value as set, so the first save writes all of them, and CURRENT_VERSION is set after that as before.

I am moving this startup logic into its own static method, startSettings, which Main calls. Tests can then run exactly the same steps through reflection instead of copying Reset and CURRENT_VERSION. The test helper should point XDG_DATA_HOME at a temporary folder, delete it, call Reload and then startSettings, so each run starts as on a new machine. The remember-me test should save, Reload, call startSettings again, and check that USER_REMEMBERME and LAST_LOGIN_EMAIL survived and the next window logs in on its own.